The project has `using` directives that point at namespaces it no longer needs, and some that may not exist at all. Examples are BizCode, BizCommon, FormBase and Util. This leaves noise and can break the build. The using lists should contain only what each file actually uses, so the project compiles cleanly.

This dialog file in the BelleNor.CompanyUserPc.FormDialog namespace imports BizCode, BizCommon, FormBase, Util, Util.Dto, Util.ObjectLocker, Util.Paging and Util.Util. These namespaces are probably no longer referenced by anything in the file, and some may no longer resolve, which would be a compile error rather than a warning. I am removing only those directives. I am keeping DevExpress.XtraEditors, FormDialog, UserControl, the Newtonsoft.Json ones and DevExpress.XtraSpreadsheet, because those are still plausibly in use.

I am doing the same cleanup across the other files. Elsewhere a few imports refer to static classes, such as ProtocolBase and ModelDBServer. Those need to become `using static` instead of being dropped. For this file, plain deletion should be enough. I still need to confirm that no type here came from the removed namespaces. The check is a full build with no missing-type errors and no new warnings.